The layout manager and the classes around it call a set of internal members on DockingWindow whose names say nothing about what they do. Several are just second names for public members that already exist, such as the parent container, the state value, the open property and the docked size. That makes the layout code hard to read and review, and it leaves readers unsure whether two names really mean the same thing. I want every caller to use clear, descriptive names and the redundant duplicates gone. Docking, floating, closing, focus restore and all other behaviour must stay exactly the same.

DockingWindow carries two kinds of oddly named internal members. The first kind are plain aliases. ORp returns the same parentContainer field as the public ParentContainer. eRG() returns the same state field as GetStateValue(). HRM simply returns IsOpenProperty. ERj() returns ContainerDockedSize. The second kind have no readable twin. tRl is the styled property registered under "CloseReason". XGU sets IsOpen while isOpenSuppressed is raised. OGr invokes DefaultLocationRequested. wGp copies the parent container's State into the window. ORd exposes lastFocusedElement. DockLayoutManager uses almost all of them, often several times in one method, so its logic is much harder to follow than it should be.

The aliases are the easy part. I can delete them and point every caller at the public member. Each alias reads the same field or returns the same object as its public partner, so nothing changes at runtime. HRM is IsOpenProperty itself, which means SetCurrentValue on it behaves the same. ERj() was a method wrapping a property getter that has no side effects. I could keep the aliases with better names or mark them obsolete. But they are internal and only duplicate public API, so two names for one thing would keep the same confusion alive. Removing them is cheaper.

The members with no twin get renamed, and their bodies stay as they are. The close reason becomes CloseReasonProperty. The registered name stays "CloseReason", so anything that refers to it by name is unaffected. XGU becomes SetIsOpenSilently, which describes the suppression it performs. The flag is still reset in a finally block, and SetParentContainer still calls it when a container is attached. OGr becomes RaiseDefaultLocationRequested. wGp becomes UpdateStateFromContainer. ORd becomes LastFocusedElement. All of them stay internal.

The callers are spread beyond the layout manager, so I have to update each one or the build breaks. The layout manager has the bulk: state checks in window placement, breadcrumb removal, the close path, tie-breaking when choosing the next window, floating, and the snapshot record. DockSite uses the parent container when activating a window and when building the context menu, and reads the state there too. DockingWindowContainerBase uses the parent container when inserting windows and when its collection changes. TabbedMdiHost uses it in RestoreToDefaultLocation, BringToFront and Remove. FocusHelper reads the last focused element. Because the aliases disappear, the compiler will flag any caller I miss. Other unclear names, such as mIv on ToolWindow and GqK() on TabbedMdiContainer, are outside this pass; I leave them and may look at them separately.

The edge cases to watch are the ones where the old names hid a subtlety. In the cancelled-close path, windows that are no longer IsOpen get reopened through the silent setter, and that has to stay silent so it does not trigger a real open. The close path still has to set the close reason before RemoveFromLayout runs. At the end of removal the window still has to set IsOpenProperty to false rather than go through the silent setter. When no floating size is given, it still falls back to the primary window's ContainerDockedSize.

No tests change, because behaviour does not. Existing coverage should pin down a few things. Closing a window records the close reason, and a cancelled close leaves the windows open. After float, dock, auto-hide and dock-as-document, the window state matches its container's state. DefaultLocationRequested still fires when a window is placed at its default location. Activating a window selects its container and brings a document tab to the front. Focus goes back to the last focused element when the window is activated again.